When a user closes a screen while a save is still waiting for its answer from the web service, the whole program crashes once that answer arrives. The answer is passed back to the screen on a background thread, and the screen no longer exists. A screen that was closed before its answer came should simply be left out: nothing delivered, nothing shown, no crash. The rest of the program should keep running, and the service client should still be closed as it is now.

In both completion handlers of classRMSnimiStaAsync, the result is delivered with _clientApp.Invoke(_callClient, ...), passing the old ID, the new ID and the message in the order CallClientSync expects, and only then is wsvc closed. Invoke needs a live window handle. If the form has been closed, Invoke throws, probably ObjectDisposedException or InvalidOperationException. That exception comes up on the pool thread the callback runs on, where nothing catches it, so the process dies. The existing comment even says the form "must therefore still exist", which is exactly the assumption that breaks.

I'll add one private helper that both handlers call, so the guard isn't written twice. It returns early when _clientApp.IsDisposed. Checking IsDisposed alone isn't enough, because the form can close between the check and the Invoke. So I also wrap the Invoke and swallow only those two exception types. I'm not using BeginInvoke, because the comment says the client must close only after the form has handled the result; keeping Invoke keeps that blocking order. I'm not catching every exception either, because errors thrown inside SnimiStaEnd itself still need to surface. Since the helper now returns normally, wsvc.Close() and its abort fallback still run.

classRMRevSnimiStaAsync has the same bare Invoke, so it gets the same guard inline. Other async classes with this pattern probably need a look too. A test should close the form before the service replies, then check that the process survives and that the client is still closed.